The message box classes name their locals and parameters with a "Tmp" prefix (TmpPosition, TmpMessage, TmpGO, TmpFunctionName). These names are noisy and inconsistent with ordinary C# style, which makes the popup code harder to read. Rename them to plain camelCase names without changing any behavior.

MessageBox_OK adjusts its z position in a local called TmpPosition and takes parameters TmpMessage, TmpGO and TmpFunctionName in SetMessage and SetSendMessage. The prefix adds nothing. It only says that the value is a local or an argument, and "GO" is cryptic. I rename them to position, message, target and functionName. These are lowercase and descriptive, and they don't clash with the PascalCase fields TargetGameObject and FunctionName, so no "this." qualifier is needed. The position math, the MessageOKLayer * 10 offset and the assignments stay exactly the same.

Parameter names are not part of each method's signature in C#, and callers pass these arguments by position. Renaming is probably harmless, though any named-argument call would still need a look. For consistency I apply the same renames to the sibling popups, MessageBox_OKCancel, MessageBox_YesNo and MessageBox_GoToMailbox, and to Mng_MessageBox's TmpOb locals. Nothing behavioral changes, so a compile plus a quick check that each popup still shows its text and fires its SendMessage callback is enough.